The slab design dialog holds a private reference to the interactive preview, but nothing in the dialog ever uses it; only the preview's UserControl is placed in the host. Drop the redundant state so the dialog's lifetime handling stays simple and unambiguous about ownership.

Right now SlabDesignDlg stores the ISlabPreviewInteractive it receives in a _preview field, and Dispose sets it to null after clearing PreviewHost.Content. As far as I can tell from this file, the field is only ever assigned and cleared, never read: the constructor uses the preview argument directly to fill PreviewHost.Content. Keeping it suggests the dialog owns or drives the preview when it does neither. Probably other files are being cleaned up alongside, so I still need to check that none of them reached into this dialog expecting the field.

I'll remove the field, its assignment in the constructor and its reset in Dispose. The null-conditional on preview stays, so a null preview still leaves the host empty, and Dispose still detaches the control by clearing PreviewHost.Content. A test should confirm that constructing with a null preview works, that a real preview's UserControl appears in the host, and that Dispose clears it.